When no back control exists, docking a board or edge window with a -Most style, or adding a board after the last one, puts it at the last existing child index instead of after every child. The new control then lands one slot short of the end of the parent's child list and takes the wrong place in the docking order. It should go at the very end of the list.

At present, when BackControlIndex returns -1, both the board insertion path and the -Most edge styles (TopMost, LeftMost, RightMost, BottomMost) fall back to m_parent.Controls.Count - 1. That index points at the last existing child, so a control inserted there sits ahead of that child rather than after it. Docking order follows child order, so the new control gets a slightly different layout than intended. The comments already say the control should go at the last child index, which is not what is meant. Count is the position one past the last child, so I use m_parent.Controls.Count as the fallback in both places and update the comments to say "end of the child list".

When a back control exists, the behaviour stays as it is: insert at BackControlIndex. With an empty Controls collection, the old fallback gave -1 and the new one gives 0, which is probably more sensible, though the code that consumes this index should be checked to confirm it accepts an index equal to Count. A test should dock a -Most window, and separately add a trailing board, into a parent with no back control, then check that the new control ends up last in the child list.